When a new game is started and then quit without a manual save, the sea barrel is empty in the continued game. The rope and five coins it should start with are missing. They should persist from the first moment of a new game, as the pack's first items already do.

Right now the barrel gets an inactive "BarrelFill" object. It holds an AddChildItemsToContainer aimed at `stores`, plus a rope and a five-coin purse as children. SaveMaster's `newGameFirstLoadActions` activates it on the new game's first load. That is probably too early. The fill runs before the islands are generated and before the barrel's container has loaded its own saved state, so the items never go through the barrel's saving. A game continued without a manual save then finds the barrel empty.

I'll keep the first-load hook, since it already limits the fill to a new game. I'll add one step of delay. The fill gets a SparkActionOnIslandGenComplete and an ActivateGameObjectAction. These wake a new inactive "BarrelItems" child, which now holds the AddChildItemsToContainer, the rope and the purse. That way the items go in after the barrel has loaded, and it saves them as they arrive. I still need to check that the spark fires if island generation has already finished when the fill wakes. LootTests should pin this down: start a new game, quit unsaved, continue in a new run, and check that the barrel still shows the rope and five coins.